The plug-in's code refers to binding mode values that the shared HMIBindingMode enum doesn't define, such as none, read, Unbound, MapperAndEditor, MapperOnly, OneWay and TwoWay. So the designer doesn't build. Every use needs to agree on one set of names, ReadOnly and ReadWrite, with a real "no binding allowed" value for unknown controls or properties.

Right now this file returns HMIBindingMode.none when GetControl finds no control. The per-control lookup returns HMIBindingMode.read for a name that matches a host variable, ignoring case, and none when there is no such variable. The enum in the library only declares ReadOnly and ReadWrite, so these names don't resolve. The other call sites use still other names (OneWay/TwoWay, MapperOnly/MapperAndEditor, Unbound). I'm adding a single None value at -1, below ReadOnly, so that a mode limited to it means nothing is allowed. I'm keeping the existing members rather than bringing back the scattered aliases.

In this file, none becomes None and read becomes ReadOnly. A variable match stays readable only and is never writable. Elsewhere, Unbound maps to None, MapperAndEditor and TwoWay map to ReadWrite, and MapperOnly and OneWay map to ReadOnly. Any code that compares mode values numerically should be checked, since None now sorts first. Tests should cover an unknown control giving None, a variable name in different case giving ReadOnly, and an unknown property giving None.